Four test classes each carry an identical copy of the "click a message button, then check the sender log, the peer log and the reply" steps in their ButtonSendsAndBothLogsShowMessageAndReply tests. The duplication should go so the sequence lives in one place and stays consistent.

Each of these test classes records where the sender log and the peer log currently end. It then calls f.Click(button) and runs a private static WaitAll helper three times: for the sent texts in Log, for the peer texts in PeerLog, and for the reply texts in Log. The reply pass starts again from the same starting offset as the sent pass. WaitAll threads the position returned by LinkFixture.WaitLog through the texts, so each list has to appear in order. Every class has its own copy of this method and of WaitAll. That is fragile: a fix to the waiting logic would have to be made four times.

The fixture already owns Read, WaitLog, Click, Log and PeerLog, so I'm putting the sequence there as an instance method, Job, with WaitAll as a private static helper next to it. A shared base class would also work, but it would tie the test classes together more than one fixture method does. The behaviour has to stay exactly the same. Offsets are captured before the click. The reply search begins at the pre-click offset rather than after the sent lines, which keeps the current tolerance for interleaving. Each test body then becomes a single call, and the existing test data rows exercise it unchanged.